In the register address dictionary, pressing Edit on a row's name or address cell does not open that row's address for editing. The current cell jumps past the address into a later column, so the user cannot change the address there. Edit from either cell should start editing the address, and the new value should be saved.

EditRow runs three checks in a row, and each one re-reads VocGrd.SelectedCells after the previous move. A selection in column 1 moves to column 2. Column 2 then moves to column 3, and column 3 moves to column 4. Starting from the name or the address, the cursor therefore ends up in column 4 before base.EditRow starts editing. That was fine when columns 2 and 3 were only stepping stones. Here, though, column 2 holds the address, which is an editable cell, so skipping it is wrong.

I don't want to drop the later hops, because grids where columns 2 or 3 are read-only probably still depend on them. Instead, each of those two hops should also require that the selected cell is ReadOnly. The hop from column 1 stays unconditional, since the name is the read-only cell the user starts from. Edit on the name then lands on the address, and Edit on the address stays there, and both are editable. A test should open the register address dictionary and press Edit from column 1 and then from column 2. Each time it should check that the current column is 2, type a value, save, and confirm that the last value reached sp_paramaddr.